This file carries a lot of noise that makes it harder to read and maintain. Several locals are assigned and never read: the directory returned when creating the default archive folder, the folder dialog's result, the node returned when pinning a desktop folder shortcut, and the MRU node returned when inserting a tab. Loop counters are named a1. The Monitor.Enter flags are named locker or toProceed, which says nothing about their purpose. An index variable is called itemCount. The watcher factory has the unclear name CreateWatcher2. I want these names to say what they hold, and the dead locals gone, with no change in behaviour.

This file has grown misleading names and unused locals. The lock-acquisition flags are the worst case. In the desk-building method the flag passed to Monitor.Enter on Commns.TagsLocker is called locker. In both watcher-rebuilding methods the flag passed for watchersLocker is called toProceed. That same name appears nearby as a real control-flow flag in the file-type menu check, so a reader can easily mistake one for the other. I'll name all three lockTaken, the usual name for the bool ref that Monitor.Enter sets. The finally blocks test the same variable, so they change with it and the Exit-only-if-acquired logic stays the same.

Several locals are assigned and never read. One is the DirectoryInfo aTest from Directory.CreateDirectory, where only the possible exception matters because the catch falls back to the folder browser. Another is the DialogResult inside the do-while, which loops on SelectedPath being empty, not on the result. The others are the HistoryTreeNode subFolder from PinCollection, used only for its side effect, and the LinkedListNode parentMRUNode from TabsMRU.AddBefore. Each call stays as a bare statement, so every side effect still happens. The fields and collections they mutate are untouched, so I don't need to change anything beyond the assignment.

In the cumulation-tab code the variable itemCount holds the result of Nodes.IndexOf. It is an insertion position, not a count, so I'll call it nodeIndex. The check against -1 and the fallback to OldHistoryTreeNode stay as they are. The a1 loop counters become i. The reverse loop that inserts at 0 keeps its bounds from Count - 1 down to 0. The front-removal loop keeps its bound of activeCollDes.Count. The trimming loop keeps collIndex - 1, and the comment explaining the one-off difference between nodes and history entries stays accurate. I'm careful here because those loop bounds carry the history/node pairing the comments describe.

CreateWatcher2 builds a per-item watcher for a parent folder. The one next to it is CreateDirectoryWatcher. The name CreateItemWatcher fits with that. I considered folding CreateWatcher and CreateWatcherAt, which are only thin forwarders, into a single method, or renaming them too. But they are method-group targets in Select chains, probably in several places, and merging them is a structural change, not a naming cleanup. So I'll only rename the target. Both forwarders live in another file and must call the new name. The Select in the watcher-rebuilding method also has to change. Anything else that refers to CreateWatcher2 still needs a search across the project, since the build will fail on any leftover reference.

Edge cases are mostly about not changing behaviour. The CreateDirectory call must stay inside the try so that its exception still reaches the catch. The dialog loop must still call ShowDialog on every pass. PinCollection must still run on the desktop-shortcut path before returning false. The MRU insert must happen before Tabs.Insert, as it does now.

No logic changes here, so a test should check that behaviour is the same. The desk collection should still be marked for refresh when Commns.Tags is empty. Moving history into a cumulation tab should keep the order of entries and the node/history count relationship. Rebuilding watchers should still produce one watcher per distinct parent folder. A clean build is the main check that every renamed reference was caught.